The S15F9 send class (and its siblings for S7F25, S7F19, S15F17, S15F3, S2F41 and S7F27) packs its per-request state into a CoTaskMem block for the native send. The callback then reads it back with Marshal.PtrToStructure. That state carries managed things: the user callback delegate, the user parameter and the response object the caller passed in. A marshal round-trip is probably not a reliable way to carry them. The callback should get back the caller's actual objects, so replies land where the caller expects and user data comes through intact.

Today GemSendS15F9 fills a TS15F9_attr_save with the caller's rsp_info, callback and upara. It allocates CoTaskMem for erptr (the S15F10 reply) and a second block for save_ptr, then copies the struct into that block with StructureToPtr. callback_S15F9 rebuilds the struct with PtrToStructure, copies reply fields into attr.rsp_info on a non-negative end_status, and calls attr.callback. Afterwards it frees both blocks, and on a negative send code both are freed straight away. A marshal round-trip of a struct with reference-type fields probably builds new objects or fails outright. So rsp_info written in the callback may not be the object the caller holds, and upara may not come through as the same object.

The cleaner route is to keep the managed struct and only hand the native side an opaque token: GCHandle.Alloc on the save struct, GCHandle.ToIntPtr as save_ptr, and FromIntPtr(...).Target in the callback. Boxing still copies the struct itself. That is fine: its reference fields point at the caller's real objects, and erptr is the same pointer. A normal, unpinned handle is enough because native code never dereferences save_ptr; it only passes it back. erptr stays CoTaskMem, since native code writes the reply into it. I replace each FreeCoTaskMem(save_ptr) with FromIntPtr(save_ptr).Free(), on both the negative-code path and the callback path, so each handle is freed exactly once. The same swap goes into the other send classes, and the doc comments that say "unmanaged memory" need rewording.

A test should call the send with a known rsp_info and upara and have the callback fire. It should check that the caller's own rsp_info instance holds the reply fields and that upara keeps its identity. It should also force a negative send code and check that the handle is released and the callback never runs.